The project no longer builds: the booking page that lets a rider choose a ticket group is declared in several partial files, and two of them each define the page's constructor, the XAML compilation attribute and the page-then-application resource lookup. Separately, the ticket group name label asks for a "ListTilte" style class, so it never gets the list title styling. The page should compile with one definition of each member and show names in the intended style.

ChoosquameNoForBookingPage is a partial class whose pieces now clash. This file declares a constructor that sets Title to an empty string and calls InitializeComponent, carries [XamlCompilation(XamlCompilationOptions.Compile)], and has a private GetResource that checks the page's Resources before falling back to Application.Current.Resources, whose indexer throws for a missing key. Another part of the same class declares its own constructor, the same attribute and an equivalent GetResource. Duplicate constructors and duplicate methods with the same signature will not compile. I am keeping the code-built ticket group view here and dropping the constructor, the attribute, the Xaml using and GetResource, because the other part already supplies the resource lookup with the same precedence. I still need to check where the single remaining constructor lives and whether the empty Title should still be set there, since that assignment goes away with this constructor.

Both parts ask for the style class "ListTilte". That looks like a typo for "ListTitle", so the Bold class applies but the title class probably matches nothing. I am correcting it in both parts together, and the resource dictionaries still need a look to confirm a "ListTitle" class exists. The tabbed tickets page is being reworked alongside in the same way, moving its template setup out of its own InitializeComponent. A useful check is that the solution compiles and the name label's StyleClass holds "ListTitle" and "Bold".